Response times for component metrics are converted to a double and then cut back to a long before they are recorded. That round trip adds work on every call and can lose precision for very large values. Times should be recorded exactly as they arrive.

When there are no external servers, the code hands the component's own time to RecordComponentMetric as `(long)Convert.ToDouble(var.Value.ResponseTime)`. RecordComponentMetric then repeats the same conversion on `respTime` before it calls `UpdateComponentData`. If the source value is already a long, which is probably the case, the detour through double does nothing useful. It costs a conversion each time and loses exact digits above double's integer precision. I will pass the value through unchanged at both call sites. Before that, I need to check that the parameter types of RecordComponentMetric and UpdateComponentData match ResponseTime's type. Otherwise the compiler may reject the call or pick another overload.

The Apdex `UpdateMetricData` methods cast `metricData as IResponseTimeMetricData` before calling base. I want to drop that cast as well. Without it, overload resolution might pick a different base method, so I need to check which method each base call reaches. In the class whose comment says satisfaction counts are not merged, a base with its own IApdexMetricData overload would start merging them. A test should check that a large response time is recorded exactly, and that call and error counts still add up correctly.